The Spanish interface is missing a translation for the new "Replica fit" label in the fit (encaixe) tools. Spanish users would see that label in Portuguese while the neighbouring items, such as "Custo Fit", are translated. It should read "Réplica fit" in Spanish.

This file holds a Portuguese→Spanish dictionary of UI strings as literal pairs. The row of tool names has "Tanque", "Impressão", "Custo Fit" and "Prova de cor", but no entry for "Replica fit". The encaixe work elsewhere (saving a fit into Encaixes, plus the btSalvar and btSalvos buttons) probably brings in a "Replica fit" label in other files. Without a pair here, the lookup would probably fall back to the Portuguese text, though I still need to confirm how missing keys are handled.

I'll add {"Replica fit","Réplica fit"} next to "Custo Fit" so related tools stay together. The Portuguese key has to match the label text exactly, including case and the missing accent, or the lookup will miss it. I also need a look at whether duplicate keys would throw when this table is built, and whether the other languages need the same entry. A test should switch to Spanish and check that "Replica fit" comes back as "Réplica fit".